The network service type names were shortened: the "Address" suffix is dropped, and the system log server entry now has a shorter name of its own. This toolbar control still refers to the old names, so it no longer builds against the renamed set. The control must refer to the new names while doing exactly what it does now. The Devices, Regions, Cloud Base Collections and Network Services buttons must be enabled for the same service types as before. Users of the network services pages should see no change in which buttons they can use.

Today the setter enables DevicesButton for ten service types: the CMS communications server, NTP, default gateway, DNS, TFTP, system log, SNMP relay, ComIT, soft client web server and SFTP. RegionsButton is enabled only for WebRTCGateway. CloudBaseCollectionsButton covers a smaller set of six, which leaves out default gateway, DNS, SNMP relay and soft client web server. NetworkServicesButton is always enabled. The failure comes entirely from the enum members being renamed: CMSCommunicationsServerAddress becomes CMSCommunicationsServer, NTPServerAddress becomes NTPServer, and so on. The old names no longer exist.

I am keeping this a plain rename inside the existing comparisons. I could replace the chained equality checks with lookup sets, but that would mix a refactor into a rename and make it harder to confirm that each set's membership is unchanged. The one mapping that is easy to get wrong is SystemLogServerAddress, which becomes SysLogServer rather than SystemLogServer. DefaultGateway and WebRTCGateway keep their names. The existing comment about the cloud base collections set being smaller stays accurate, because no type moves in or out of either set.

Other places that switch on these types need the same treatment, and they probably change alongside this file. That includes the address-to-ID lookup and the mapping from CMSRecordType, which has renames of its own such as CMSServer. The stored procedure names there are built from table names, not enum names, so they are probably unaffected, though that still needs a look. I also need to check whether any enum value is ever persisted or passed around by name, for example in a query string or page state. Renaming would break round-tripping there, whereas numeric values would survive if the underlying numbers stayed the same. A test should walk through every NetworkServiceType value and assert the enabled state of each of the four buttons. That pins the three sets exactly, with the SysLogServer case and the types enabled for Devices but not cloud base collections covered explicitly.